Two bugs with Alice need fixing. First, if her animation component is missing, her startup hangs forever and the level freezes, when it should log that the animation controller was not found and keep running. Second, after the disk has been dug out of the beach sand and put into the computer, digging the sand again hands out a second disk. Digging after the disk has been taken should only play the animation. Both need tests.

Alice's Start currently loops with `while(animationManager == null)` on `GetComponent<AliceGenAnims>()`. If the component is not on the object, Start never returns. The null check after it, which is meant to report the missing controller, can only run once the component turns up. I will change the loop to a single `if` lookup so the existing report runs and the level carries on. The test destroys the component, runs a step on a separate thread with a timeout, and captures stdout. It checks that the run ends and that "CONTROLADOR DE ANIMACIONES NO ENCONTRADO" is printed. If the thread hangs, the test adds the component back so a Start stuck in the old loop finishes and the thread can be joined.

The disk bug comes from the sand-digging code. It grants the disk only when `GetObjectLocation("disquette") != "Alice"`. Once the disk goes into the computer, its location is "" (the test will check this), so the condition passes again and a duplicate is granted. The grant already sets `disquetteCogido`, so testing that flag instead covers both "carried" and "already inserted". Both copies of this logic have to change together: the coroutine state machine in case 9 and the plain coroutine. The test digs, inserts the disk into `object_ordenador`, then digs again. It asserts that the disk's location stays "" and that no engine errors occur.